A forced recalculation through Update, or a reassignment of a unit's bars, restarts only the unit itself. Cached inner calculation units keep their old progress and old results. They should start over too, so that a restart gives the same values as a fresh run.

Right now a forced Update only resets _lastProcessedBarIndex to -1. SetMultiBars also resets that index, but it leaves any inner calculation units that the unit has cached untouched. Those children keep their own processed-bar state, and in SetMultiBars's case they are still tied to the previous bars. When the parent walks from the first bar again, the children think they are already past it and hand back stale values. The fix is to have SetMultiBars dispose the cached inner units with DisposeInnerCalculationUnits. They are then recreated lazily over the new bars. I also want the force path to call SetMultiBars(_multiBars, false) rather than only clearing the index. That way there is one reset route, and the copy-timeframe branch (the one that touches Bars.Instrument) is skipped.

Disposal needs a look in two places. I need to confirm that the inner units are re-created on demand after being disposed. I also need to confirm that disposing is harmless when no inner units exist yet. I should update the doc comment on Update to mention the cascade.

A test should run a unit that uses an inner unit, force an Update, and check two things. The inner unit must recompute from the first bar, for example with OnStart running again. The results must match a fresh instance.